The test harness can only start a game and then play 5 seconds. It has no way to stop earlier or wait for a condition. New tests need both. Overdraft and tired-worker scenarios must change player state before player 1's first turn. Multi-turn tests must wait for the round or an NPC without a fixed guess.

Today NewGame loads the Menu, clicks through start, heroine and 開始遊戲, then calls Engine.Run(5). That always puts the test at player 1's first roll. Tests that set P1.money or P1.HP before the daily cost is paid come too late. Tests that wait for GM.回合 to change, or for npc.phase1, can only guess a fixed Engine.Run length. Those guesses either waste time or fail without saying why.

I'll give NewGame an optional seconds argument that defaults to 5, so existing callers keep their behaviour. New tests can pass 0.5. I'll also add RunUntil, which steps Engine.Frame until a check passes. It asserts that the frame count stays under seconds times 30, so a hang fails with "not reached in N s" and does not loop forever. The 30-frames-a-second figure is my assumption about the engine's frame rate and still needs a look. Because the check runs before each frame, a condition that is already true returns at once. Tests should pin the round transitions and the day counter to these waits.